When the settings panel or the in-game pause menu opens, time stops but the sounds keep playing. Menu music and effects should hold exactly where they are and go on from that point when the game resumes. Looping or fading sounds should not be lost or cut short while the game is paused. The tests expect a looping track such as "Menu_loop" to report not playing while paused and playing again afterwards.

Right now AudioControllerBase keeps a list of PlayingSound entries. Its Update fades whatever is fading and lets go of sounds that have ended. Nothing can halt the sources as a group, so a pause menu that sets Time.timeScale to 0 leaves the audio running. I want one static entry point that takes a bool and walks the instance's sounds, calling Pause on each source to hold it or UnPause to let it go on. A source that is paused probably reports itself as not playing, which matches what the pause tests check. That same fact is a trap, though. If Update keeps running its end-of-sound cleanup, every held sound looks finished and gets discarded. Fades would also keep moving the volume while everything should be frozen.

So I keep a static paused flag and return early from Update while it is set. The flag is static because Instance can rebuild the controller, so I reset it to false whenever Instance creates a fresh holder. I chose to pause the sources rather than rely on timeScale or AudioListener.pause. Pausing the sources keeps the decision in one place and lets Update tell held sounds apart from ones that actually ended. One open question is sounds started while paused: they are not held by the loop, and they still need a look.

The callers, the settings panel and the PauseManager or PauseSlider, still need to call the new pause entry point. Tests should check that a looping sound stops reporting as playing while paused, is not removed during the pause, and plays again after resuming.